The signature verification info class no longer compiles. The archive verification state flags and the certificate use case it refers to were renamed in the shared security code, but this class still uses the old names for the timestamped flag, the expired flag and the code-signing use case. It should use the current names so the project builds again, with verification behaving exactly as before.

The constructor copies the archive timestamp and sets SupportsTimestamping when the verification state is non-null and carries the timestamp flag. It then validates the certificate collection via SecurityManager.ValidateCertificates, passing the first certificate's NotAfter as the check time. It copies IsVerified and, for verified archives only, sets IsExpired from the expired flag. All of this still refers to AuthZipArchiveVerificationStates.HasTimeStamp, AuthZipArchiveVerificationStates.IsInvalidExpired and X509UseCase.CodeSigning. The shared code now names them EAuthZipArchiveVerificationState with Timestamped and Expired, and the use case is X509UseCase.VerifySignedPackage. I map each old name to its counterpart one for one. The null-guarding pattern match, the NotAfter check time and the branch order stay as they are.

I am not adding an alias or compatibility shim for the old names. Keeping two names for the same flag would invite drift, and updating the call sites is simple. The comment about self-signed certificates names the use case too, so I update it to match. Otherwise it would point readers at an identifier that no longer exists. Other callers of the old enum and use case probably need the same update, so I still need to search the project for them. Tests should pin down that a timestamped state sets SupportsTimestamping, that a null state does not, and that the expired flag sets IsExpired only when the archive is verified.